The Godot host no longer compiles against the current core library. The side enum now calls the player's units `Ally` instead of `Friendly` or `Player`. The battle-music call takes an "in battle" argument instead of an "our turn" one. Some short type names have become ambiguous, and several imported namespaces are stale. The host should build again with unchanged behaviour: enemy names, ally counts, host selection and battle music at start-up should all work as before. Until it builds, nothing in the host can be run or tested.

In this part of `Main`, `SceneMotionFor` names a combatant by checking `c.Side != Side.Friendly`. Battle-music start-up picks its host as combatant 0 when on the board, or else the first active one with `Side.Friendly`. It then calls `BattleMusic.PlayMapMusic(area, ourTurn: true)`. Another part of `Main` counts marathon allies with `Side.Player`. The core now has a single `Ally` member for the player's side, so each of these comparisons becomes `Side.Ally` with no change in meaning. The music parameter is now `inBattle`. The call still passes `true` for a battle, and the comment should say it is the command for a battle rather than for the player's turn. I want to check that the music command this returns for battle start-up is the same one as before, rather than assume it.

The bare names `Side` and `Environment` now seem to resolve to more than one type. `Environment` probably clashes with a Godot type of that name, and `Side` probably with a type in one of the other imported namespaces. I'd rather pin each with a file-level alias, `System.Environment` and `SF2.Core.Battle.Side`, than fully qualify every use, because uses are spread across the partial files. Elsewhere, `BattleEnded` has the same kind of problem. There it is fully qualified at its single use, since one site does not justify an alias.

The usings for `SF2.Core.Audio`, `Menu`, `Rng`, `Save`, `Scripting` and `SF2.Import.Rom` look unused here, or their namespaces have moved. I'll drop them and let the compiler confirm nothing needed them. There is no host-level unit test for this. A clean build is the main check, plus a run that confirms the logged battle-music line still appears for a battle.